When an icon has no image yet and its variable is not among the received state values, updating the control fails instead of drawing the icon. Icons whose variable is missing should still get their image, using their last known state, so the display stays complete and the update doesn't break.

In the loop over _ctrlsIco, SettaIcona is called when the state for an icon's idVar differs from its bStato, or when ico.Image is null. The part of the condition before the visible line probably already checks that value has the key. But the null-image branch is reached on its own, and the call still reads value[idVar], casts it to MDIMainForm.Stato and takes Valore. If value is a Hashtable-like collection with no entry for idVar, the indexer probably returns null and reading Valore throws, so first-time icon drawing fails whenever a variable is absent from the update.

I'll keep the condition as it is and make only the state argument safe: when value.Contains(idVar) is true I use the stored Valore, otherwise the icon's current bStato. That way an icon with no image still gets drawn, with its last known state, instead of the update failing. A test should pin down two cases. One is an icon with a null image whose idVar is missing from value: it must get an image built from bStato, with no exception. The other is a present key with a changed Valore: it must still be applied as before.